The main window lets the operator register the product, view the licence and reports, and connect. It gives no way to set up the embedded OPC UA server and no way to see how that server is doing. A Tools menu entry is wanted that opens the server configuration dialog over the current UA settings. A View entry and a navigation-bar item are also wanted that show the server's status in the main panel the same way the other views appear. This matters because otherwise the OPC UA server cannot be managed from inside the application.

frmMain already follows a clear pattern. Tools items open a modal dialog owned by the main form, as registration does with ShowDialog(Me). Views build a control, hand it to cambiaControllo and tick the matching nav-bar item, as the licence view does. I'll follow both patterns. The configuration handler builds frmConfigServer from SettingUA and shows it modally. The status handler is wired to both msVisualizzaStatoOPCUA.Click and nbStatoOPCUA.Activate. It exits at once if nbStatoOPCUA is already checked, so a repeated click doesn't rebuild the panel.

The catch is the status control. Landador.OPCUA.Controls.ServerCtl wraps ServerOPC.Server and should probably stay alive across panel switches, so its subscriptions aren't redone each time. I'll keep it in a field, mServerCtl, and create it lazily on first use. A fresh ctlStatoOPCUA host receives it through Init. For this to work, ctlStatoOPCUA must detach the ServerCtl when it closes rather than dispose it along with itself, and I still need to check that it does. Otherwise the second visit would hand over a disposed control. A test should show the status view, switch away, show it again and find the same live ServerCtl.